The accounting test class covers the chart of accounts, manual journals and the ledger, but nothing else in the accounting flow is tested. Receipt and payment vouchers, expenses, the queue of postings that could not be made, the posting map for each document type, per-group and per-user account permissions, and the link to the outside accounting database all lack tests. A regression in any of them, such as a voucher not posting or a delete not reversing its journal, would go unnoticed. I want tests that exercise these flows against the real database and check the journals, balances and queue state that result.

The existing tests in Part17_AccountingTests work through _da, a DA_Accounting instance, with helpers such as Acc(code), Lines(...) and Scalar(sql). The last one checks that a ledger on account 3101 ends with a zero balance. The other data access classes, DA_ReceiptVouchers, DA_PaymentVouchers, DA_Expenses, DA_AddExpense and DA_AccConfigrations, and the posting entry points AccountingPosting.Post and ReverseSource, have no coverage here. The requirement letters A1, A2, A4, A9, A10, A11 and A12 therefore have nothing in the suite that checks them.

Most assertions will need the journals for one source, so I'll add a private helper, JournalsOf(source, id). It calls _da.Journals over the last year with that source and id, then selects the rows ordered by JournalID. That makes row zero the first journal, which matters when I check that a reposted or deleted document's original journal now has Status 3. I read 3 as the reversed state, though the mapping of status codes still needs a look.

For vouchers and expenses, one test saves a cash receipt. It checks that the id equals GetMaxID taken beforehand, that posting produces exactly one journal for 120.5, and that the statement reads back. A zero total must raise SqlException. A cheque payment (VoucherType 2) must credit bank account 1102, which I'll check through the ledger filtered on SourceType and SourceID. The expense part adds a type, checks its existence and the report, then deletes and reverses both the expense and the receipt. The expense account 5102 balance must return to its value from before the insert. Deleting a used expense type should deactivate it, so it drops out of GetExpenseIsActive.

For queued postings, unmapping the EXPENSES key with SetMap(..., Nothing) should make PostDocument return QUEUED with a message that names the key. The item should appear in table 4 of Overview. A retry leaves one item still pending. After remapping, RetryPending reports one posted and zero pending. Posting again should replace the journal, so the first one becomes status 3. A separate test checks the sale posting map directly by inserting a master and detail invoice with raw SQL: cash 50, visa 30, credit 36, tax 16, and one line of 2 units at price 50 with cost 30. The splits I expect are 1101, 1102 and 1103 on the debit side, 4101 for 100 and 2102 for 16 on the credit side, and a cost entry of 60 on 5101 and 1104. Reversing twice must return REVERSED and then NONE. A non-existent invoice must queue, and a retry should drop it from the queue instead of keeping it forever.

For permissions, I'll restrict the current user's group to subtree 11. The tree should then show 1101 as a real node, 1 as path only, and no 4101. The trial balance should flag Restricted, and a manual journal on 1101 against 3101 must fail because 3101 is outside the allowed subtree. Copying the group's rules to the user should carry them over. A Finally block resets the user to INHERIT and the group to OPEN so other tests are not affected, and afterwards the tree for the user should match the unfiltered tree.

The outside database test points AddToMySettingsAcc at AccDB through _sql, writes a config row, and writes a three-line sale voucher inside a transaction. It then checks that the voucher has three rows, that debit equals credit, and that the next voucher number moves on by one. The setting is cleared in Finally. This relies on the test fixture creating AccDB with Transday and SP_Transday, and on a _sql helper with a Port, which probably need adding or confirming elsewhere. I'll also check that AppSession.UserID has a group and that customers 1 and 2 and supplier 1 exist in the seed data.